The tag-parsing and command-building code in the UHF parse layer is hard to read and review. The tag parser uses throwaway index names that hide which byte range is the TID, the user area, the RSSI or the antenna byte. Literals carry casts they don't need. One length variable is reused for an unrelated meaning in the filter check. I want this code cleaned up so the offsets and values say what they are. The bytes sent to the reader and the parsed tag fields (TID, user, RSSI, antenna) must stay exactly as they are today.

The tag-parsing routine works out fields from offsets into tagsBuff. It starts at offsetBefore (epcLen + 2). If nIndexTemp reaches offsetBefore + 12, it copies a 12-byte TID. If nIndexTemp - 3 is greater than the TID's end, it copies a user area that ends offsetAfter bytes before nIndexTemp, where offsetAfter is 3 with an antenna byte and 2 without. It then takes 2 RSSI bytes and, if tagsBuff is long enough, one antenna byte. Every one of these positions is held in a local named m, n, m2, n2, m3, n3, m4 or n4, and several of them only copy another local. To check any bound you have to trace back through the chain. There is also an antIndex string that is only written and then copied into tag.Ant, and a temp alias for rssiBytes.

My plan is to name the positions by their meaning: tidEnd where the TID stops, userEnd where the user area stops, and antStart for the byte after the RSSI. Each copy then reads its start directly from offsetBefore, tidEnd, userEnd or antStart. I'm not pulling the three RSSI/antenna blocks into a helper, even though they repeat. Each block has its own guard, and keeping them inline makes it easy to compare each renamed condition against the old one. The conditions have to stay exactly as they are: nIndexTemp - 3 > tidEnd, nIndexTemp >= userEnd + offsetAfter, nIndexTemp >= tidEnd + 2, nIndexTemp >= offsetBefore + 2, and tagsBuff.Length >= antStart + 1. Changing a > to >=, or dropping a +1, would quietly change which tags get an antenna or RSSI. The RSSI maths also stays the same: 0xffff minus the hex value, divided by 10f. The division is already a float division, so the (float) cast in front does nothing. The result is still "N/A" unless the value is strictly between 0 and 200.

In the filter-building code, bufWriteDataLen gets overwritten with the byte length that filterCnt needs. That length is only compared against buffilterData.Length. A separate local, filterDataLen, makes that check stand on its own. Before I rely on that, I still need to confirm that nothing after this check reads bufWriteDataLen expecting the filter length. If something does, switching to a new local changes behavior and needs to be handled.

The rest is removing casts that change nothing. Byte literals like 0x00, 0xcc and 0xee already fit in a byte, so (byte) does nothing there. The index variable is already a byte, and buf[2] & 0xff is already an int. Casts that do narrow a value stay, such as (byte)mode and (byte)on. Across the files that change alongside this, the same cleanup goes through the frame builder and the GPIO senders. There, the end-of-frame checks compare against Tail1 and Tail2 instead of raw 0x0D and 0x0A. I have to be sure those constants hold exactly those values, or framing breaks. The unused zero field there goes away.

Edge cases to watch: a tag with only an EPC and RSSI, a TID with no user data, where nIndexTemp - 3 is not greater than tidEnd, and a buffer that ends just before the antenna byte. In that last case rssiBytes is set but antIndexBytes stays null, so tag.Ant must not be assigned. An empty EPC must still make the tag null.

Tests should pin down the exact bytes that makeSendData produces for the 0xc0 jump command with flag 1 and with any other flag, and for the 0x52 command. They should cover the filter path with filterCnt not a multiple of 8, including the "filterCnt error 2!" throw. On the parsing side, they should feed hand-built tag buffers for EPC-only, EPC+TID, and EPC+TID+user, each with and without an antenna byte, and assert Tid, User, Rssi text and Ant. A boundary RSSI value that should give "N/A" belongs in there too.